The gacha screen only lets players page through the gachas one at a time, and it gives them no way to see what has been summoned recently. Players want to open a list of recent summons from the gacha screen and close it again. That way they can check past pulls without leaving the screen.

Today GachaPanelView wires the previous and next buttons, the summon button and the target button. Actions reach GachaPanelMediator through actionHandler ("gacha_summon", "gacha_target"), and server calls live in GachaProxy. I follow that same path for the new feature. A recent button on the view sends "gacha_recent" with no item. The mediator handles it by asking GachaProxy to fetch the summon history, posted as "GachaService.summonHistory". Only when the reply is a success does the proxy send a "gacha_summon_history_reply" notification. The mediator must list that notification among its interests and pass the GachaEventsVO to the view, which shows a GachaRecentView panel. That panel starts hidden on setup and has its own close button. I keep the view away from the network so it matches the existing split.

The existing gacha test grows to pin this down. It clicks recentButton and waits briefly for the reply. It then asserts that the summonHistory request went out and that recentView lists an "Ice Archer" entry. Finally it clicks closeBtn and asserts that recentView is inactive.